The app's player lives in a static settable property, PianoSounds.Player. Every caller has to null-check it, sound silently drops when it is unset, and tests swap in their own fakes. The player should be one app-wide service that every screen and the audio engine obtain from the same place.

Right now AudioEngine.ShutdownStop returns early when PianoSounds.Player is null, and otherwise stops the player and its engine. Init only calls Player.Init when the property is set. The piano screen, PianoSounds.PlayMidiNote, the scale's PlayOnce and the chord's PlayChordOnce all read the same property, several of them with a null check or `?.`. Tests assign their own RecordingPlayer to that property, and one of them resets it afterwards. This makes the player's existence optional and gives it no single owner. I want to resolve the Player from Zendelix.Services.Container, registered once at start, and drop the null checks. Resolving from the container does not need a null check in any caller. I am removing the Tempo and Octave properties from SongSettings along with this.

The tests lose their RecordingPlayer subclasses. They should pin down the sounds through the host's output instead: lines starting with "♪", such as "♪ on 60 100". Touching and releasing a key should give on then off. Dragging should give off then on. After a return from the background, tapping Play in the chords dictionary should still sound. Registration at start still needs a look.